Plugins that ask for a specific position in the viewer's plugin list can end up in the wrong place. The moves are applied in an arbitrary order, so a later move can push an already placed plugin out of its slot. Also, when the UI language changes, one plugin that throws while localizing stops every plugin after it from being localized. Plugin order should follow the requested indices reliably, and each plugin should get its chance to localize.

ReorderList collects each plugin with a non-negative DesiredIndex into a Dictionary<int, IViewerPlugin> keyed by index, then applies the moves by enumerating that dictionary. Dictionary enumeration order is not guaranteed to follow the keys. If a higher index is placed first, a later insert at a lower index shifts it back by one. Switching the collection to SortedDictionary makes the moves run from the lowest index up, so no later move inserts in front of a plugin that is already placed. I am leaving the rest of the loop alone, including the behaviour where an index past the end appends the plugin. A sibling copy of ReorderList has the same problem and gets the same change, and its comment about enumeration order needs rewording to match. A test should register plugins with desired indices in non-ascending order and check the final positions against the documented [C,A,B] example.

GeneralPreferences_OnLanguageChanging currently wraps the whole foreach in a single try with an empty catch, so one exception from Localize ends the loop. I am moving the try/catch inside the loop so each plugin's failure is swallowed on its own and the rest still localize. The sibling handler gets the same treatment. A test with a throwing plugin in the middle of the list should confirm that the plugins after it still receive Localize.